The generated interop wrappers for CadContentFormat return integer literals with redundant casts such as `(int)0` and `(int)1` in methods that already return int. This clutters the generated output and makes it harder to review. The output should use plain literals, with behaviour unchanged.

The wrapper methods here return int. One is the downcast helper that writes the marshaled instance to argOut_1 and returns 1, and the other is btp_IsAssignable. Their fallback paths still say `return (int)0;` and `return (int)1;`. Those casts do nothing, since the literals are already int, and they sit next to branches that already return a bare `1`. So the file is inconsistent with itself. I want every return to be a bare literal. The value the interop layer sees stays 0 or 1 exactly as before.

The same cast pattern probably comes from the code generator template, so the template and the other generated wrapper files need the same cleanup. Otherwise regeneration brings the casts back. No test should see any difference. The useful check is that the project compiles and that the existing assignability and cast tests still report 1 for a CadContentFormat instance and 0 for anything else.